Two problems on Android. Saving an image to the gallery opens a file under DCIM/Camera and never closes it, so the handle stays open and the saved file may stay locked or not fully flushed. Separately, the code that forces the font scale to 1 so the system font-size setting doesn't change the layout also seems to throw away the screen's real display metrics. Saved images should be properly closed, and the font-scale reset should leave density and sizing unchanged.

In the save routine, the code decodes the bytes into a Bitmap and opens a FileStream with File.Open. It copies the incoming stream into that FileStream and then compresses the bitmap into it. Nothing ever disposes the FileStream. Until the finalizer runs, the OS handle stays open, buffered data may not reach disk, and other writers can hit the FileShare.Read lock. I'll wrap the FileStream in a using block so it is flushed and closed before MediaStore.Images.Media.InsertImage runs. It also gets closed if CopyToAsync or Compress throws, and awaiting inside a using block is fine. I'm changing only how long the stream lives, not what is written to it.

The font-scale code builds a configuration with FontScale set to 1 and calls res.UpdateConfiguration. The metrics it passes come from a brand-new DisplayMetrics, which probably holds default or zero values for density, scaledDensity and pixel sizes, not the device's. UpdateConfiguration applies those metrics to the Resources, so dp-based layout and text sizing can come out wrong after the reset. The fix is to pass res.DisplayMetrics, the current values, so only the font scale changes. I could build new metrics and fill them from the display, but that just recreates what Resources already holds.

To test this, I'd save an image and then confirm the target file can be opened again for exclusive write and is non-empty. I'd also check that after the font-scale reset, res.DisplayMetrics.Density is the same as before and FontScale equals 1. How that configuration code is reached, and whether other places build metrics the same way, still needs a look.